When CalculateAllPassedState finds a test point in TestFailed or TestNotDone, it reports the run as TestFailed but leaves the run's TestPassed byte at its old value. The two can then disagree about whether the run passed. TestPassed should read 0 whenever the computed state is failed, so that anything reading it sees the correct outcome.

Today CalculateAllPassedState loops over the vehicle's results. When a result's TestState is TestFailed or TestNotDone, it sets TheState to TestStates.TestFailed and breaks out of the inner loop. The outer loop keeps going, but TheState stays failed once set. TestPassed is never touched on that path, so a run can report TestFailed while TestPassed still holds an earlier nonzero value. I will clear TestPassed to 0 in the same branch that sets the failed state. That keeps the two in step at the moment of failure. It also covers the case where a later iteration would otherwise leave the flag stale, because TestPassed, like TheState, stays failed once set. I'll update the existing comment to say so. Other callers that read or set TestPassed probably deserve a look.

The test should pin down the TestNotDone case. In the existing scenario, the voltage point is set to TestOK but the "Version" point is never run. Calling CalculateAllPassedState at that point must succeed, return TestFailed and leave TestPassed at 0. I'll assert the state and TestPassed as a single tuple so a mismatch shows both values. The test goes on to set TestPassed to 1 and write to the database as before.